Reading a record that was never set quietly creates it with value 0, so a mere read changes what the records report as present. Checking whether a record exists should stay false after it has been read, while reading an absent record should still give 0.

Today `LookUpLib`, on reaching a leaf name it doesn't know, does `_records.Add(lookUpString, 0)`, so every read inserts the record. `Contains` and `GlobalContains` both try `LookUp` and catch `RecordNotFoundException`. Since the lookup path probably inserts the name before `LookUpRecord` indexes `_records`, that exception probably never fires for a missing leaf. The result is that `Contains` likely reports true, and it may itself add the record. `LookUpRecord` indexes the dictionary directly, so without that insertion an absent name would throw `KeyNotFoundException`.

I'll stop inserting in `LookUpLib` and have `LookUpRecord` use `TryGetValue`, so an absent name reads as 0 without being added and `SetRecord` becomes the only thing that adds records. The try/catch approach in `Contains` no longer works, because a read no longer throws. So `Contains` resolves the owning library through `LookUpLib` and checks `_records.ContainsKey` on the leaf name, and `GlobalContains` just delegates to it. Whether `LookUpLib` creates intermediate libraries for nested paths still needs a look.

The test should set one record, confirm it is contained, and confirm an unseen sibling isn't. It should then read the sibling, get 0, and check that it is still not contained.